The auto-pilot trend check picks the compounds that differ most and then runs a focused PCA and dendrogram on them. When two compounds share a name, it also selects compounds that were never among the top differences, so the focused analysis covers the wrong set. Separately, the trend option called "distance threshold" is easy to confuse with the compound z threshold and should clearly say it is the PCA distance threshold. Finally, a malformed colour value can still throw out of colour parsing instead of falling back to the caller's default colour.

Today the auto-pilot trend routine loops over the selected compound indices and builds one AutoPilotCompoundDifference per compound. Each holds the compound's name from rawCompoundNames, the means, the fold change and the z score. It then sorts the differences by absolute z and marks the top focusedCount as SelectedForFocusedAnalysis. It collects their CompoundName values into a set. When it prepares the focused PCA and dendrogram, it selects every BoxPlotPoint that has values, is not zero-variance, and whose CompoundName is in that set. Names are not guaranteed unique. If two raw compounds share a name and only one makes the top list, both points get selected. The focused analysis then uses a different set of compounds from the one the report claims.

The identity I need is the compound index, not the name. The index exists while each difference is built, but it is lost once the list is re-sorted. I could add an index property to AutoPilotCompoundDifference. That would change a report type that probably gets shown or serialized elsewhere, just to carry an internal detail. Instead I keep a local dictionary from each difference object to its compoundIndex, filled as each one is added. After sorting, I read the index back for the top entries into a set of ints and match on BoxPlotPoint.CompoundIndex. This relies on the dictionary keying on reference identity. That holds only if AutoPilotCompoundDifference does not override Equals or GetHashCode, which needs a quick check. It also assumes BoxPlotPoint.CompoundIndex uses the same index space as rawCompoundNames and GetSelectedCompoundIndices, which needs a look too.

The threshold rename is about clarity. AutoPilotTrendOptions has DistanceThreshold next to CompoundZThreshold, and only the first applies to PCA distance. I am renaming it to PcaDistanceThreshold in the options class, including its constructor default of 3.0. In this routine it is used in three places: the report's PcaDistanceThreshold field, the IsAnomaly comparison (still >=), and the status message. Any other reference to the old name, such as dialogs, command-line parsing or saved settings, will stop compiling or silently lose its value. Those all need to be found. Persisted settings keyed by the old name probably won't carry over without extra handling.

The colour helper currently catches only FormatException. The parser can probably raise other exception types on bad input, and those escape instead of returning false. Since the contract is "unreadable colour means use the caller's choice", I am widening it to a bare catch. I am also adding a comment so the empty block clearly reads as intentional.

Edge cases on the focused selection. focusedCount is clamped to at least 2 and at most 500, then capped at the number of differences. Take never asks for more entries than exist, so the dictionary lookup always finds a key. Compounds skipped earlier in the loop (the lines just before the mean calculation, which I am leaving alone) never get an entry and are never looked up. Zero-variance points stay excluded exactly as before.

A test should build data with two compounds that share a name but differ strongly in only one. It should check that exactly the focused differences' points have IsSelected set, and that the same-named point does not. A second test should set PcaDistanceThreshold just at and just above the maximum PCA distance and check IsAnomaly and the threshold printed in StatusMessage. A third should feed the colour parser several malformed strings and confirm it returns false without throwing.